The sign-in and account-wizard presenter does not build: its switches on a reply's status still label their cases as LogCode values, but the status now arrives as the API's plain integer. The checks for a banned account, an account pending deletion, a wrong password or username, an invalid certificate or key, and failed authentication must match the API's numbers again. Each case should keep showing the same message it shows today, and anything else should still fall through to the existing default handling. Until this is fixed, users get no specific feedback when sign-in fails.

The presenter has five places that switch on a reply's Status after a sign-in or account call fails: two in the logon paths, one after the SAML flow, and two in the account-adding flows. Every case label there is written as a ResponseCode value cast to LogCode. That made sense only while the switch value was LogCode-typed. The reply status is now an int, the API's own number, so a LogCode constant is no longer a valid case label for it. The file stops compiling at each of these switches.

The fix is to say what the cases really compare: API status numbers. The ResponseCode enum carries those numbers, for example AccountIsBanned = 4026 and WrongPasswordOrUsername = 4004, so I cast each label to int instead of to LogCode. The switch value then matches the labels directly, and the number in each label is the number the API sends.

There are two other options. I could cast the status itself, switching on (LogCode)e.Response.Status, and leave the labels alone. That would compile, but it treats an API status as a message code. LogCode holds messages for the GUI, and it is exactly what the case bodies pass to SetMessage, so mixing the two numbering schemes is the confusion I want to remove. I could also make Status a ResponseCode. But the rename controller uses const int values from ApiResponseCode as case labels of the same int status, so the status stays an int, and int casts on the labels fit with that.

The case bodies do not change. Banned still shows accountLogOnBannedError, and pending removal still shows accountDeletedPendingRemoval. After SAML, WrongPasswordOrUsername shows samlCanceledMessage, CertificateOrPrivateKeyNotValid shows certOrKeyInvalid, and AuthenticationFailed shows passwordOrUsernameWrong. In the two account-adding flows, WrongPasswordOrUsername shows accountAddingPasswordNotComplex and clears the password. The logon switches still return after their message, the others still break, and the default arms stay as they are.

One edge case needs a look later. AccountDeletedPendingRemoval, CertificateOrPrivateKeyNotValid and AuthenticationFailed are 9001, 9002 and 9003, numbers that, per the enum's comment, no reply carries. A reply the server means as one of these would fall to the default arm. That is not something this compile fix settles, and it needs checking against the API. I also need to check that each ResponseCode value is distinct, so that no two case labels in the same switch collide. The same int-status change reaches other presenters. In the one I know of, comparisons of e.Response.Code against LogCode members now need an (int) cast as well. I should search the project for any other comparison of a LogCode value against a reply status or code.

Tests should feed each handler a reply with a chosen integer status and check the message and knight-rider state passed to the GUI. A status of 4026 should give accountLogOnBannedError with inactive in every one of the five switches. A status of 4004 should give samlCanceledMessage after SAML, and accountAddingPasswordNotComplex plus an empty password in the account-adding flows. The 9001–9003 arms should each produce their own message when given that number. An unrelated number should reach the default arm, so the fallback behaviour is pinned down too.